Level type 8, "최대값-사용값" (max minus used, as a percentage), reports the same number as type 7, "최대값-현재값". A counter that tracks used amount should show the remaining percentage. Today a nearly full reading shows as nearly empty, so the displayed level is misleading.

In the switch that turns a raw level into a percentage, cases 7 and 8 use the same expression: level.Value * 100.0 / max.Value, rounded. That fits case 7, where the value is already the current (remaining) amount. For case 8 the value is the amount used, so the remaining share is (max − level) / max. Because both cases use one expression, case 8 reports the used percentage instead. I keep the same guard, requiring max to be present and greater than zero and returning null otherwise, and only change the numerator to max.Value − level.Value.

Case 8 has no clamp, unlike cases 5 and 6. If level exceeds max, the result goes negative. That was already possible with the old formula if level was negative, and I leave the range behaviour alone here. A test should check that case 8 with max 200 and level 50 gives 75, that case 7 still gives 25 for the same inputs, and that a missing or zero max still gives null.